Fullscreen browsing of ink page elements does nothing in this build. The method that animates a list item into and out of fullscreen, and the handlers that call it, are compiled out because they depend on an animation helper that does not exist. Toggling fullscreen on an element should animate it again and restore its state afterwards.

Today BrowseToFullScreen sits inside an OTHER_VERSION block. Its comment says it rests on Transform.AnimateProperty, which exists nowhere. In the caller, the inFullscreenChanged handler, the initial BrowseToFullScreen call for elements already in fullscreen, and the Unloaded registration of onUnloaded are all fenced off the same way. As a result, flipping InFullscreen has no visual effect. The method itself looks complete: it disables hit testing on the list box item, marks it as in-manipulation, and then animates the item's RenderTransform matrix toward a target with a SineEaseOut ease, running start and stopAction on completion or cancel. The only thing missing is the call that drives the tween.

I'll route that tween through ArtefactAnimator.AddEase. I'm assuming it takes the same target, property, value, duration and easing plus a trailing delay of 0, and returns something that supports OnCompleteOrCancel. That assumption needs a check against its actual signature. Rather than write a new helper, I'll use the existing animator, and then drop the OTHER_VERSION guards around the method and its call sites, including the Unloaded handler that belongs with them. The handler added on every call and never removed here stays as it is, and it deserves a later look. A test should show that toggling fullscreen animates the item and that hit testing and manipulation state come back after leaving fullscreen, even when the animation is cancelled partway.